The autoupdate tweak for Windows 10 builds 1903–1909 never takes effect: Windows ignores the AUOptions value it writes under the WindowsUpdate\AU policy key because the value name has a trailing space. The tweak should write the exact name Windows reads, and a stray-whitespace mistake like this should not be able to slip in again.

The autoupdate entry builds a RegKeyValue under HKLM SOFTWARE\Policies\Microsoft\Windows\ with FolderToCreate set to WindowsUpdate\AU. It writes 0x2 for the off state and 0x3 otherwise, but the value name is "AUOptions " with a trailing space. Registry value names are taken literally, so the code creates a separate value that the update policy probably never reads. The real AUOptions is left unchanged. Reading the value back most likely still reports the intended state, which would hide the bug. The fix is to use the exact name "AUOptions". I keep the path, data values, FolderToCreate and the 1903–1909 build range as they are.

Trimming the name when it is read or written would also work. But that would silently hide typos instead of exposing them. So I am adding a test instead. It checks that every non-null ValueName across all ActionObjects' RegKeyValues is equal to its trimmed form, which catches leading and trailing whitespace in any entry.